When a prism presentation (renderer type 10) is activated on a layer before it has any categories, and a column is then chosen for it, applying that choice fails because no highest lift exists. The column choice should take effect and redraw the layer without errors.

The comment I am writing for the test says the prism presentation failed on the missing highest lift. That probably means the prism renderer computes its scale from the largest category lift, and with an empty Categories list there is no such value to read. The failure happens when a PrismRendererData that sets only ColumnID is passed through SetParameter("DATA", ...), because the whole layer is redrawn. The fix in the rendering code still needs a look. Only this test file changes here, so I am adding a regression test and not touching the renderer itself.

The test builds the shaded page and adds a type-10 renderer with AddRenderer. It activates that renderer by its index in mapLayer.Renderers inside one transaction. In a second transaction it sets DATA using the last column's ColumnID. Committing has to succeed, and reading DATA back has to give an empty Categories list. That pins down two things: choosing the column does not invent categories, and it does not throw.